The control-number test checks far more than it needs to: building a number from form, page and field, and splitting it back into form and page. The test suite is being cut back to the behaviour the forms rely on. Narrow this test to reading a control's field number from its name, in both the plain numeric and the named style.

Today the test builds 102005042 with MainForm.FormNoToControlNo(102, 2, 42). It checks MakeControlNo, ControlNoToFormNo, ControlNoToPageNo and PageNoToFormNo against that value, then reads the field number from both the long and the string forms. The same cleanup drops tests in other files too: signed-amount floor and cap helpers, string formatting, serializer sign handling, K4 average cost, expansion fund withdrawal. So the goal is a smaller suite, not a fix in MainForm. I keep only the string-name lookup. The composition helpers probably get no direct test after this, which I accept as part of the trimming.

The field-number reading is what matters: ControlNoToFieldNo on the name "102005042" gives 42. "P_N3A_2_19" gives 19, and so does the suffixed "P_N3A_2_19_PERIOD". The suffixed case is the one worth pinning down, so a name that ends in a word must still give its field number. I rename the test to say it gives a field number from a control name. I leave the other tests in the class alone.